The engine information wizard step holds its designer container in a field with an unclear, nonstandard name, `zombieSpies`. That makes the disposal code hard to read and out of step with normal Windows Forms conventions. The field should carry the conventional designer name, with behaviour unchanged.

Today `EngineInformationStep` declares a private `IContainer` under the name `zombieSpies`. Its `Dispose(bool disposing)` override disposes that container when `disposing` is true and the field is non-null, then calls `base.Dispose(disposing)`. The logic is fine. The name says nothing about what the field holds, and it differs from the `components` name that designer-generated forms normally use. It is part of a wider cleanup of confusing names in the project. I am renaming the field to `components` rather than to some other descriptive name, because designer code and readers expect exactly that.

The null check, the `disposing` guard and the base call all stay as they are. Only the identifier changes. Any other use of `zombieSpies` in this class, probably in the component initialization, has to be renamed too, and I still need to check for those. No test is needed beyond confirming that the project builds and that disposing the step still works.